How the hex colour helpers treat alpha is not pinned down. An eight-digit ARGB string should keep its alpha, a six-digit string should come out opaque, and the RGB reader and writer should drop alpha. A regression here would silently change imported or exported form colours.

Colours pass through the ColourConversions helpers in eaFormsFDConvertor.util. The ARGB reader, convertHexARGBtoSDColor, is used for strings that may or may not carry an alpha byte. The RGB pair, convertHexRGBtoSDColor and convertSDColorToRGBHEXString, should work on plain RGB only. Nothing currently checks these rules. A translucency value could leak into an RGB-only output, or be lost on the ARGB path, and nobody would notice until a form rendered wrongly. I still need to read the helpers to confirm they already behave this way before I rely on the test as a pure guard.

I'll add a direct unit test instead of routing through a full import or export, because that isolates the conversion from the UI. It needs four checks. "80FF0000" through the ARGB reader should give alpha 128 with pure red. "F5F5F5" should default to 255. The same eight-digit string through the RGB reader should come back opaque red. Writing a half-transparent red should produce "FF0000".